The numeric input control's source is hard to read and review. Most designer-facing property setters (the value, numeric format, zero display, minus color and symbol, money display, null-info options, and the ForeColor override) put the field assignment and the text refresh on one line. The negative-number branch in the formatting routine is also crammed onto one line. This does not match the one-statement-per-line style being adopted across the control library, and it makes stepping through and diffing awkward. The code should be reformatted to that style, and how the control behaves must not change.

Right now each of these properties (ValueNumber, FC_NumericFormat, FC_ZeroDisp, FC_MinusColor, FC_MinusSymbol, FC_MoneyDisp, FC_NullInfoDisp, FC_NullInfoText, and the ForeColor override) has a setter written as one braced line. That line stores the incoming value in its backing field (m_decValue, m_strNumericFormat, m_bZeroDisp and so on, or m_clForeColor for ForeColor) and then calls fuc_TextSet() to redraw the displayed text. The formatting routine handles negatives the same way. When nData is below zero, one line sets MinusFlg to true and multiplies nData by -1, and only then does it go on to cut out the decimal part by searching strDataBuf for ".". Nothing here is broken. The problem is readability. A breakpoint cannot land on fuc_TextSet() separately from the assignment, and a future edit to one of these setters would show up as a changed line that is hard to read.

The same pass is happening in the sibling controls. Inline anonymous delegates there are being turned into ordinary named handler methods, so the library as a whole moves toward plain, explicit, one-statement-per-line code. For this file, that means expanding every compressed setter and the negative-number if-block into multi-line form, with braces on their own lines.

I could go further and fold all these setters into a shared "assign and refresh" helper. I could also add an equality check so fuc_TextSet() is skipped when the value is unchanged. Both change behavior or structure, and that is not the point here. The skip in particular would alter when the text is refreshed, for example when the designer re-applies the same value. Expression-bodied members would shorten the code rather than make it more explicit, which goes against the direction of the other files. So I only reformat: same statements, same order, same fields.

The thing to keep exact is ordering. In every setter the field must be assigned before fuc_TextSet() runs, because the refresh reads the fields. In the negative branch, MinusFlg must be set and nData made positive before the decimal-part extraction that follows. I also leave the ForeColor override's pairing alone: its getter returns base.ForeColor while its setter writes m_clForeColor. Changing how that works would be a separate decision. It should not slip into a formatting pass. The Int32 accessor and the other properties between these need a quick look for the same compressed pattern, so the file ends up consistent.

Since behavior must be identical, a test should confirm that the output is unchanged. Setting each of these properties should still immediately update the shown text. A negative value should still render with the chosen minus symbol and minus color. Zero should respect FC_ZeroDisp, and an empty value should still show FC_NullInfoText when FC_NullInfoDisp is on. Positive, negative and fractional inputs should format to the same strings as before. A build plus a designer round-trip on a form that uses the control would also confirm that property serialization is unaffected.